Flipping and mirroring a selection has no automated check. A regression could send the block to the wrong side, leave a copy behind, take more than one history step, or fail to undo. I want a test that holds that behaviour in place.

This test file already drives the selection workflow through helpers such as SelectedBlock, Press and Close. A matching whole-layer test is being written against the layer info panel at the same time, so the selection version belongs here. It uses the same fixture: a red block near the top-left, probably inside a 40 by 40 area. I rely on the existing SelectedBlock helper rather than building the stencil by hand, so setup stays the same as the neighbouring tests. Press is called without a panel argument, which presumably targets this file's selection controls.

The test should check four things. After flip, red is at (10, 30). The original spot at (10, 10) has zero alpha, so the block has moved rather than been copied. The document history holds exactly one entry. Undo restores red at (10, 10). Mirror then gets the same checks for (30, 10), except the history count. Each operation is undone before the next, so neither result depends on the other.